The animation runtime produces garbage-collector allocations on paths that run often: every update, when graphs start and stop, and while a library loads. The cost is spread across the graph and library code. In a Unity game this leads to periodic GC spikes and frame hitches, so animation ought to cost nothing on the managed heap once it is running. The graph base class is one of the main offenders. Graph behaviour must stay exactly as it is: the same port order, the same event firing and the same start and stop semantics.

The graph base class relies on patterns that tend to allocate under Unity's Mono runtime. `Ports()` is a `yield` iterator, so every call allocates a compiler-generated enumerator object. Inside it, `foreach` walks `Slots`, `Inputs` and `Outputs`, and `Init()` walks `Ports()` with another `foreach`. The compiler Unity ships has probably boxed `List<T>.Enumerator` in `foreach` for a long time, so even loops over concrete lists may allocate. The graph callbacks and the settings `Editor`, `VisualizeImmediately` and `VirtualGraph` are auto-properties. The delegates are read through the getter twice on every invocation, once for the null test and once for the call, and `Update` does this every frame.

I will replace `foreach` with indexed `for` loops everywhere in this class. `Ports()` will build and return a `List<ISageNodePort>` instead of yielding. It walks the nodes by index and each node's `Slots` by index, and it appends each slot's `Inputs`, then its `Outputs`, with `AddRange`. The order stays the same as before: node order, then slot order, inputs before outputs. Callers that depend on that ordering keep working. The result now costs one list per call instead of a lazy enumerator. I accept that because `Ports()` runs at init time and during the library's link resolution, not per frame. I could cache the list, but ports can change while a graph is being edited and a cache would go stale. A fresh snapshot is simpler and avoids that problem. It is also safer than the lazy version if a port is added while someone is iterating.

I will give the auto-properties explicit backing fields: `m_oEditor`, `m_oGraphStarted`, `m_oGraphUpdated`, `m_oGraphStopped`, `m_bVisualizeImmediately` and `m_bVirtualGraph`. `Start`, `Stop` and `Update` will test and invoke the delegate fields directly. The three write-only settings lose their private getters. As a result, any place in this class that still reads `Editor`, `VisualizeImmediately` or `VirtualGraph` will stop compiling, and it has to read the field instead. I still need to check the rest of the file and any subclasses for such reads. The two boolean fields default to false, the same as the auto-properties did.

Edge cases: `Slots` must really be a `List<ISageNodeSlot>` for indexing, and the sibling state-graph code will index `Nodes[i].Slots` too, so that looks consistent. `Inputs` and `Outputs` only need to be enumerable for `AddRange`. The return type of `Ports()` changes from `IEnumerable` to `List`. Existing callers still compile, but I want every caller to switch to indexed loops so they do not bring the allocation back. The library loader will collect all ports across `AllGraphs()` into one list and resolve links from that list. The state graph's `foreach` loops over `Nodes`, mixing configs and links need the same treatment.

The delegate semantics must not drift. `GraphStarted` still fires after the status becomes Starting, and it fires before the instant-start shortcut. `GraphStopped` still fires after the status becomes Stopping. `GraphUpdated` still runs after the node updates and is skipped while the status is Stopping.

Tests should pin down several things. `Ports()` must return every input and output of every slot, in node, slot, inputs-then-outputs order. `Init()` must call `Init` exactly once on each port. The three callbacks must fire under the same status conditions as before, including with zero start and stop times. Setting the three write-only properties must still affect behaviour wherever the class consults them. A profiler check of a running graph's `Update` should also show no per-frame managed allocation coming from this class.